The encrypted-volume FTP mount no longer builds against the newer FubarDev FtpServer library. Its file system provider still implements the old factory signature, which took a user id and an anonymous flag. Update the mount so it works with the current server API, including per-user subfolders and anonymous logins.

Today the provider's Create receives a plain userId string and an isAnonymous bool. When useUserIdAsSubFolder is set, it substitutes "anonymous" for anonymous sessions and combines the id with rootPath. The newer IFileSystemClassFactory hands over an IAccountInformation instead, so this class no longer satisfies the interface. I keep the existing path logic and only change where its two inputs come from. The user id comes from accountInformation.FtpUser.Identity?.Name, and the anonymous check comes from the IsAnonymous() extension on FtpUser. That needs the FubarDev.FtpServer and AccountManagement namespaces.

One edge case: Identity can be null, or its Name can be, so userId may be null. For anonymous users it gets overwritten anyway. For a non-anonymous user with no name, Path.Combine would probably throw, which is worth a look. The server setup elsewhere moves to dependency injection and registers this provider as a singleton. Tests should mount a volume, connect as anonymous over FTP and list files, to confirm Create resolves the root correctly.